On the Total Weight page of the wizard, a user can type a new order field name to hold the order's total weight. QuickBooks never defines that field, so order processing has nowhere to put the weight. Typing a field name the company lacks should create it in QuickBooks, so the next processing run writes the total into it. If QuickBooks refuses to create it, for example because the company file is open in multi-user mode, the wizard should stay on the page and tell the user why.

Today `PrefFieldSetting` treats a blank entry or the disable entry as switching the setting off. It refuses a name longer than `MaxFieldName` with a message. Any other name goes straight into `parm.Value`. Nothing checks whether QuickBooks defines that custom field for the record kind, and nothing creates it. A new name such as "Order Weight" is saved as a setting, but processing probably cannot fill a field that does not exist. I want the check to happen when the setting is taken. It then covers every custom-field setting in the wizard, and a refusal shows up while the user is still on the page rather than later during order processing.

The fix goes in `PrefFieldSetting`. It picks the assign-to object from the kind: Vendor for vendors, Item for Item, Col, TxnItemLine and mtNumber, and Customer for everything else. It lists the existing names through `QuickField.ListNames`, which becomes internal, and compares them ignoring case. If the name is missing, it adds it with a new DataExtDefAddRq helper that defines an STR255TYPE field. A `DALROTIXException` from QuickBooks becomes a `DALROTIXError.Stop` with the QuickBooks message, and the method returns false so page validation fails.

The wizard tests should cover both outcomes end to end. I'll add a helper that opens the wizard and moves three pages forward. It then chooses TotalWeight in `rgSelectOption`, moves forward again and enables the page. It fills the unit and extended item fields with Weight and Color, puts the given order field in `comboTotal`, and presses Next. The success test expects to land on `wizardPageMenu`, then finishes the wizard. It asserts that an "Order Weight" definition exists with AssignToObject Customer. It then opens order processing on Sales Order 2001, processes the selection, and checks that record 80000054-1767344400 carries "1270" in that field.

For the refusal test, I'll switch the sample company file's `QBFileMode` under HostRet to MultiUser before opening the wizard. The wizard should then stay on `wizardPageTotalWeight`, and the single shown message should mention single-user mode. No "Order Weight" definition should appear. That test edits the file with XDocument, so the test file needs System.Xml.Linq. The order-processing test class must expose `Parm`, `Open` and `Field` as internal so these tests can reuse them.